When the modem echoes the error-query command and the echo is followed by a line break other than exactly CR LF, the echoed command ends up in the parsed error buffer. The buffer should hold only the reply, however the echo line ends.

Right now the parser looks for the hard-coded text "at^scerr?\r\n". It then skips m_ReadString.Length plus one character, which assumes one fixed echo terminator. If the device ends the echo any other way, the search finds nothing and the whole raw string, echo included, becomes m_ErrorBuffer. m_ReadString probably already ends in a carriage return, since the error list view trims '\r' from it. So the literal and the "+1" duplicate knowledge that belongs to the constant. The list view copes by filtering out any row that starts with the query, which hides the parser bug instead of fixing it.

I'll search for CfgError.m_ReadString itself, take everything after it, and strip any leading CR/LF characters. That handles a bare CR, CR LF, or extra blank lines, and it leaves an empty buffer when nothing follows the echo. When the echo is absent the whole string is still used, and empty input still returns null. With parsing fixed, the view's echo filter can go, but the empty-row check stays. Tests should cover an echo ended by each line-ending variant, an echo with no response after it, input without an echo, and empty input.